Every test class that derives from Play keeps its own copy of the same save-file reader and its own "set up the role, save, come back to the menu" routine. The copies have begun to drift. There should be one shared version that all these test suites use.

In ProgressionTests, a private Save property reads SaveData.dat from dataDir. A static Player helper goes to the menu, applies the setup to MainData.role, calls MainData.SaveGame, goes back to the menu and returns the role. Menu, Story, Battle, Endless, Tournament and Trial tests each repeat the Save property and some form of this round trip. I'm moving both into the Play base class as protected members. Once they live there, ProgressionTests doesn't need its copies at all, because its calls to Player and Save resolve to the inherited ones unchanged.

Tournament and Trial preset the story before running the caller's setup. They keep that by wrapping Play.Player with `new`. Story and Battle call Player only when a setup is given, so the behaviour with a null setup stays as it is. The existing progression tests should pass unchanged. They are what proves the shared helper still saves and reloads exactly as the local one did.